The MediaMonkey and Traktor repositories each have their own copy of the code that reads a track file's size and last write time. Both treat a missing or unreadable file as size 0 with no date. The duplicate should go, so that both libraries report file size and modification date the same way and any later fix only has to be made once.

Right now MediaMonkeyRepository, while it builds each TrackData, and TraktorRepository, while it parses each entry, run the same inline snippet. It starts with a null DateTime and a size of 0. If File.Exists on the resolved path returns true, it makes a FileInfo and copies LastWriteTime and Length. Every exception is swallowed. The two copies are identical today, but nothing keeps them that way.

I want one internal static helper on MediaMonkeyRepository that returns a (Size, Modified) tuple. Both call sites can then deconstruct it straight into size and modified, and those feed FileSizeBytes and FileModified as before. Putting it there follows the precedent of ApplyPlaylistCounts, which TraktorRepository already calls. A new shared utility class would be cleaner in theory but is more than two callers need. The helper must keep the current behaviour exactly: a path that is missing or throws gives (0, null), and the catch stays broad. A test should pin down that a missing path gives size 0 and a null date, and that an existing file gives its real Length and LastWriteTime.